The loyalty programme report cannot produce its rows. For each waste line of the period's active PPS_3 protocols, it needs the line's equipment group (number and full name) and the treatment kind with its waste code. A waste line records neither today, so the report has nothing to read.

The report loops over each active PPS_3 in the period and then over its Odpady. For every PPS_3_Odpad it reads Odpad.TypSprzetu_GrupaSprzetu.NrGrupy, NazwaPelna, and TypSprzetu_GrupaSprzetu_SposobTraktowania.Odpad_Symbol. The waste line class has neither reference. Its constructor comment says the references start null, Magazyn included. I'll add two XPO reference properties under exactly the names the report uses, both backed by SetPropertyValue with nameof. Alongside this come the two lookup classes, Strefa on Magazyn, and Aktywny, Towar and Magazyn on PPS_3. The report query also has to change to DataWystawienia and NazwaTowaru.

Both references start null, like the others. The report dereferences them with no null check, so a line with no group or treatment set probably fails the report. That needs a look. A test should build two protocols in March, one inactive. The expected result is a single row carrying group "1", code "20 01 23*", zone "B2", mass 75 and "Druga Połowa" for day 20.